The map window does not work when ZonesAuthor runs under Mono on Linux or macOS. The tile cache is created and read under backslash paths, which are not separators there. Saved map tiles get odd file names. The window can throw while it first shows. Ok does not reliably stay open when there are fewer than three marks or a zone is still being made. The Device Grid check box and the Save Map button are hidden, so users cannot reach them. The map should behave the same on every platform.

Today the map form builds every file path by hand with backslashes. It creates the isolated-storage directory as @"\ZonesAuthor\cache" and opens tiles at @"\ZonesAuthor\cache\" + key + ".jpg", both where tiles are stored and where they are read back. The Save Map routine writes path + "\\tile~…~.jpg". On Windows these work. Under Mono the backslash is an ordinary character, so the cache becomes one oddly named entry with a leading backslash and the saved tiles get names with a backslash in them. I will build all four paths with Path.Combine: ("ZonesAuthor", "cache") for the directory, the same two parts plus key + ".jpg" for each tile, and the chosen folder plus the tile name when saving. Dropping the leading separator matters. The isolated store is already the root, so a relative path is what it expects.

The Resize handler lays out the panels and then allocates bmpOff, bmpOffBack and their Graphics at picMap's size. Mono scales the form as it first shows, so Resize fires before the timer-driven Init has set up zoneShapes and the rest of the map state. The handler then runs ahead of Init. I will let the control positioning still happen and return just before the bitmap work when zoneShapes is null. Init probably sizes the buffers itself, so skipping them there loses nothing. I should confirm that Init, or a later Resize, does allocate them.

The Ok button carries DialogResult.OK from the designer, and btnOk_Click sets DialogResult to None to cancel the close when there are fewer than three marks or a zone is being made. That depends on the framework applying the button's result before the Click event, so the handler can override it. I should not rely on that order holding under Mono. The cleaner rule is that nothing closes the form unless the handler decides so. I will remove the designer DialogResult and set DialogResult = OK as the last statement of btnOk_Click. The branch that sets None and calls btnMakeZone_Click then needs an explicit return, or the final line would close the form anyway. I also need to check the fewer-than-three-marks branch and any other early exits, to be sure each returns before that final assignment.

The same designer pattern appears elsewhere. The build buttons of the wizards and the Ok button of the complex wizard's point dialog need the same treatment. Each should set OK only after its own confirmation or validation succeeds. In that dialog, the buffer check belongs where every point mode reaches it, not only inside one mode's branch. The build paths should also clear CartridgeData before putting in the new cartridge, so nothing from the old one carries over.

chkDeviceGrid and btnSavePicture are created with Visible = false, so both features are unreachable. A hidden button also ignores PerformClick, so nothing can drive it. I will drop those two assignments so the designer defaults apply. Their CheckedChanged and Click handlers are already wired.

Tests should open the map from the main window's menu and do the following. Press Ok with fewer than three marks and check the form stays open. Press Ok while a zone is in progress and check it stays open and the zone gets made. Press Ok with a valid set and check the form closes with OK. Show the form and check that the early Resize does not throw. Use Save Map with a temporary folder and check the tile files land inside it under the tile~scale~utm~.jpg pattern. Check that cached tiles round-trip through isolated storage.